The `Maybe<T>` type used across the API layers has had its members renamed: `IsJust` is now `HasValue`, `IsNothing` is now `IsEmpty`, and `None` is now `Empty`. The V10Preview2 API code still uses the old names, as do the V8 and V9 delivery-order notifications. It has to move to the new names so the API projects build against the updated type. Behaviour must not change: the deleted-group checks, the "not found" argument errors and the try-get order result should all act as they do now.

In this file, `Maybe` appears in a few fixed patterns. `GetAvailableSimpleModifiersForCategory` and `GetAvailableGroupModifiersForCategory` branch on `menuGroup.IsJust` and then check whether the group resolves to a tree node, throwing when it does not. The try-get order method builds a `TryResult<IOrder?>` from `order.IsJust` and `order.Value.NullOr(...)`. Two group-modifier lookups throw `ArgumentException` with "Group modifier with Id='{0}' not found" when `menuGroup.IsNothing`. None of this logic needs to change. The work is only that these members are now called `HasValue` and `IsEmpty`.

I rename each use directly. I am not adding compatibility aliases on `Maybe`, and I am not rewriting these call sites into some other null-handling pattern. Aliases would keep two vocabularies alive. A rewrite would put behaviour at risk in code whose error semantics are deliberate, as the comments say: an unresolved node throws, and a missing id throws instead of falling back. `HasValue` and `IsEmpty` should be exact drop-ins for `IsJust` and `IsNothing`. I want to confirm that in the `Maybe` type, especially that `Value` on an empty `Maybe` still produces null, so that `NullOr` keeps returning null for a missing order.

Other code moves with this file. The V8 and V9 `DeliveryOrderChanged` streams pass `Maybe<ICustomerEntity>.None` to `Projector().CreateFrom`, and that becomes `.Empty`, along with the V8 comment that names it. Other API versions and services probably use the old names too, so I will search the whole solution for `IsJust`, `IsNothing` and `.None` on `Maybe`. Existing tests should be enough to pin this down: a missing order gives false with a null value, an unknown group id throws `ArgumentException` with the "not found" message, and a group that resolves to no node throws.